The block list view code, which fills the SourceGrid control from block lists and block item lists, is cluttered with explicit casts. It casts the grid to GridVirtual or CustomScrollControl, its Rows to RowsBase, and a block to domBlockItemList, even where the expression already has a type that exposes the member. These casts hide what the code does and make changes to the grid types more fragile. The code should read cleanly without them, and it must behave exactly as it does now: the same layout suspend and resume pairing, the same linked-control reset and the same initial cell selection.

The visitor methods that build the grid wrap almost every access to m_control in a cast. The linked-control reset goes through GridVirtual. The layout suspend and resume calls go through CustomScrollControl for the grid and RowsBase for its Rows. The selection of the first editable cell goes through GridVirtual, and so do FixedRows and FixedColumns, both there and in the CurColPos check. In the column-count helper, the else branch casts a_block to domBlockItemList before summing its Items. None of these casts changes which object is used. They only restate a base type that the compiler can already infer.

The casts make the code hard to read, and they tie it to particular base classes in SourceGrid's hierarchy. The plan is simply to call the members on m_control, m_control.Rows and a_block directly. I'm not adding wrappers or helper methods. The call sites are short, and a helper would only move the noise somewhere else. The same cleanup is happening in neighbouring files of this view: the fold-marker painter indexes e.Grid.Rows directly, the HtmlContainer is constructed with a plain null, and the If condition-marker cell reads UiExpression from its own parameter instead of casting it to the ElseIf type. That last cast looked doubtful to me anyway, because the parameter is declared as the If marker.

The real risk with dropping a cast in C# is member hiding. If the concrete grid type or its rows collection declares a member with the same name using `new` instead of overriding it, the cast was choosing the base implementation, and the bare call would switch to the derived one. So I still need to check that SuspendLayout, ResumeLayout, Selection, FixedRows, FixedColumns and LinkedControls on the grid type, and SuspendLayout and ResumeLayout on its Rows type, resolve to the same members the casts picked. Overload resolution for the HtmlContainer constructor with an untyped null also needs a look, so that it stays unambiguous and reaches the same overload.

For a_block, the else branch only compiles without the cast if a_block's static type already exposes Items. That is probably the case given how the method is written. If it turns out not to be, I'll keep a typed local instead of forcing the change. Whether the ordering of the suspend and resume calls matters depends on the grid's internals, so I'm keeping the order exactly as it is: rows before control in VisitBlockItemListStart, control before rows in VisitBlockListStart, and rows then control on resume.

Behaviour should be identical, so tests should pin down what the user sees. Loading a block list and a block item list should produce the same row count, the same column count and the same header row height of 22. Afterwards the selection should sit at the first non-fixed cell, layout should be resumed, and folded blocks should still paint their marker.